Configuration list items whose text is just the default status name ("New", "Template", "GlobalTemplate") should always be shown with their localized labels. The check compares the text against the enum value's runtime string. That string is not guaranteed to be the member name if enum values ever share a number, so the label could silently stay untranslated. The check should match the literal member name.

Today the switch over the configuration status compares item.Text, ignoring case, with ConfigurationStatus.X.ToString(). If they match, it replaces the text with the resource string, and for Template it also sets a tooltip whether or not they match. Enum.ToString() works at runtime. When two members share a value, it may return either name. Other enums in the project probably have duplicate values, since the warnings code now de-duplicates its values. So the string being compared against is not pinned to the member we mean, and it costs a reflection call each time. nameof(ConfigurationStatus.X) gives the exact identifier at compile time. If a member is renamed, the check follows the rename, which a hard-coded "New" literal would not do.

The other form that handles rows with a StatusName column needs the same edit for GlobalTemplate. Any other comparison of this kind still needs a look. The stored texts are presumably the member names, so renaming a member would also change which texts match. A test should check that an item named "template", in any casing, gets Properties.Resources.Template and the template tooltip. It should also check that a custom name is left alone, and that New and GlobalTemplate behave the same way.